The edit form's Load handler is still called Form2_Load, a default name that no longer matches the DataEditForm class. Comments point readers to that stale name too. The handler's name should match the form, so the code is easier to read and search. Behaviour must not change.

Right now DataEditForm wires its Load event to a method named Form2_Load. The name looks like a leftover default and gives no hint of which form it belongs to. That handler decides between edit mode and add mode from the item's Tag: a string dictionary means edit, and anything else, including a null item, means add. A comment near the EditViewLoad call also sends readers to Form2_Load. That is where the DataEditForm(item, info) constructor ends up loading. So the stale name reaches past the method itself.

I'll rename the method to DataEditForm_Load, following the FormName_Event pattern the designer would produce. Three places have to agree: the method, the Load += subscription in the designer-style setup code, and the comment. The handler is private, so outside callers are unlikely, but I'll still search the project for other uses of Form2_Load. No test checks a handler's name. The thing to check is that the form still loads its view in both edit and add mode after the rename.